Game-stat and other gameplay code is cluttered with explicit casts to the Number type when assigning values computed as doubles. The noise hurts readability across damage, health and DPS calculations. The same values should be assigned directly without the redundant cast clutter, and behaviour should stay unchanged.

In GameStat's update, mEnemyCurrentHealth is set from a Sum over mEnemyInWave projected to double, and mTotalDps from TotalGunDps cast to double times the two DamageBoost factors. Both results are wrapped in an explicit (Number) cast before assignment. The same pattern recurs in the debug base-damage call, Boss minion health, GunData DPS and damage, and UpgradeData costs. The casts exist only to convert double back to Number, which suggests Number needs, or already has, an implicit conversion from double. Other files, probably including Number itself, still need a look to confirm this. If the conversion is implicit, the casts are pure noise.

I'm dropping the casts rather than adding helper methods, so each expression reads as plain arithmetic. The (double) casts on Number operands stay wherever they pick double arithmetic, for example (double)GunManager.TotalGunDps(). In GUIHeader, the (double) cast on the divisor MaxHealth can go when the numerator is already double. That only holds if dividing a double by a Number still yields a double, which I need to check.

Semantics must not shift. A test should check that the displayed DPS and the enemy HP strings keep the same values as before.